The ads popups' remaining-time labels and the boost popup's detail text don't show their localized strings. In the built scene, both ads popups' remain-time labels and the boost detail label have no text key set. The boost detail should read, for example, "Profit x2 for 2 hours", so players see what an ad grants and for how long.

The scene-building code in Scenes wires up the canvas and sets some defaults, such as the debug skip dropdown options. It never assigns a textID to the remainTime label on popupAdsReward or popupAdsBoost, or to boostDetail on popupAdsBoost. So those labels probably have no localization key to resolve, and the boost popup cannot show its formatted description. The simplest fix sits next to the other canvas setup at the end of that method: set the three textIDs there, TXT_ADS_POPUP1_REMAIN, TXT_ADS_POPUP2_REMAIN and TXT_ADS_POPUP2_DETAIL. I am not changing the popup classes.

I still need to check that these keys exist in the localization table. I also need to check that the boost popup fills the detail template's parameters from the current boost. A test should open the boost popup for a given curAdsBoostID and assert the exact boostDetail text. It should also check that watching the ad applies the buff and sets nextAdsBoost.